While a measurement is active, a start-measurement command carrying a different measurement ID is logged as a warning but still replaces the active parameters and gets sent. The running measurement should stay untouched, and the conflicting command should be rejected rather than forwarded.

In this state, when a new start command arrives and it differs from _activeMeasurementParameters, the code compares MeasurementId values. On a mismatch it writes a Warning through base.StateMachine.RvpLogger, and the warning text itself says the command "cannot" be sent during an active measurement. Execution then falls through anyway. It resets _ignoreSamples to false and probably goes on to adopt and send the new command. That contradicts the warning and can hijack a running measurement with a foreign ID.

The smallest fix that matches the intent is to return right after logging. The mismatched command is then dropped, _ignoreSamples stays unchanged, and the active parameters remain as they are. A command with the same ID but different parameters still takes the existing path, and so does an identical command. I'll update the comment to describe the drop instead of the old "only logged" behaviour.

A test should feed a start command with a different ID during an active measurement. It should assert that nothing is sent, the active parameters are unchanged, and the warning is logged. A second test should check that a same-ID update still resets sample ignoring and gets sent.